Two spots in the game client code have unclear names. The parameter of SendQuitRoom is called `t`, even though its doc comment says "Seat". The local that holds the title's SerialAnimation in the dialog popup is called `tract`. Both names should say what they hold so the code is easier to read, and behaviour must not change.

SendQuitRoom takes a byte named `t`, and its XML doc already calls it "Seat". The body builds the JoinGameMessage from SeatID, not from the parameter, so renaming it to `seat` touches only the signature and the `<param name>` tag. That tag has to change along with the signature, or the doc tooling will warn about a mismatched param. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `t:` would need updating, which I still need to check with a search. The body does not read the parameter. That looks odd, but it is outside this rename and I won't touch it.

In the dialog code, `tract` holds the SerialAnimation from the "Title" child and is used twice: once for Create and once for the ScaleTo target transform. Next to it sits `light` for the "Light" child, so `title` matches that pattern. I checked that no other `title` local is declared in that scope to clash with it; `title_path` is a different identifier. Since this is a pure rename, the test is simply that the project still compiles and the dialog animation looks the same.